On Mono, switching the message editor between HTML and plain-text mode can leave the edit area blank. Collapsing one panel of the split container does not bring the other one back. Whichever mode is chosen, its editing surface should always be visible, so that users on Mono can actually type.

Today, entering HTML mode sets splitContainer_Edit.Panel2Collapsed to true, and entering plain-text mode sets Panel1Collapsed to true. Each branch relies on the split container to uncollapse the other panel. That is the .NET behaviour, but Mono does not do it. After one switch, both panels can end up collapsed, or the wanted panel stays hidden.

I am going to set the opposite panel explicitly in each branch. The HTML branch gets Panel1Collapsed = false and the plain-text branch gets Panel2Collapsed = false. Each explicit set comes after the collapse call, so collapsing one panel never clears the other on either runtime. The code also needs a comment on the Mono quirk. The other Mono change, which forces plain-text mode and disables Edit.Html at load, means the plain-text path matters most. A test should toggle modes several times and check that exactly one panel is collapsed each time.